In the function-select lookup, the selected function's hidden Id is registered under the text box's node name, "txtFunctionSelectText", so a lookup by name cannot tell the id apart from the label. The id should be found under the hidden field's own name, so each value resolves correctly.

Right now, when Model.SelectedFunction has a value and its Id is non-null and enabled, the code sets Id.NodeId to a new MVCViewElementNodeIdentifier named "txtFunctionSelectText". The comment says this is on purpose: the id and the label share one name. That is the problem. Anything that looks up a node by that name gets an ambiguous match, and nothing finds "hdnFunctionSelectHidden" at all. The fix is to name the node "hdnFunctionSelectHidden" and rewrite the comment to match.

I'm leaving the guard condition and the setup of the hidden element (ParentElement = _lkpFunctionSelect, Value = Id) as they are. Only the identifier name changes. Callers or client code that expected the id under the text box name probably need a check, since that lookup will now find only the label. A test should pin two things: with a selected, enabled Id, its NodeId.Name is "hdnFunctionSelectHidden"; and with no selection, or a disabled Id, no NodeId is assigned.